The maker tool tests only check the files the tools write. They never check that a packed data folder actually brings that work into the game. When a maker places several markers with the point tool, or edits an UpScene layout, nothing tests that `pack` folds the result into the data and that a fresh boot shows it. So a marker after the first, or a layer past the background, could quietly go missing in the shipped game. I want tests that show packed tool output loads: every marker on the map, and every UpScene layer importable by name.

Right now bootForTool boots the game and points the data folder at a new, empty temp directory. That is enough for checking the files a tool writes, like point2.json or an exported UpScene text. It is not enough for `pack`. The packer probably needs the shipped tables beside the tool output to build a complete database, and an empty folder gives it nothing. So the helper should copy every file from Host.StreamingAssets() into the temp folder. The exception is `.db` files, so the pack has to produce its own database rather than reuse the shipped one.

I also want a small helper that runs `pack` through Host.Execute, discarding output into a StringWriter, and then calls TestGame.Boot(null, assets) on that folder. Going through the host command, and not some internal packing call, tests the path a maker actually uses. A fresh boot proves the game reads the packed data rather than state left over from the tool session.

The first new test places three markers with "tool point" and three mouse clicks. It then copies point2.json over point.json, which is presumably the file the packer reads, then packs and boots. It checks that ground0/MyNode_1 through MyNode_3 all exist. Checking all three matters, because a bug that keeps only the first or last marker would still pass a check on one node.

For the UpScene test, after the existing in-session import, I pack and boot. Then I run "tool upscene" and "call UpScene import edited.txt", which imports by name. I assert that BG sits at x 5 again and that UpScene/LayerFourthground/Right exists, so layers beyond the background survive too. Other edits go alongside this one and need their own care. The Fail panel is now hidden at scene setup, and a PlayTests weight tweak also zeroes goldweight. If packing or import-by-name does not yet behave this way, these tests will surface it.